Nothing in the test suite checks what a user sees when a page throws an unhandled error. We want a test confirming that a failing page lands on the error page and shows both the exception message and the address that failed, so this behaviour stays put.

The suite has browser tests that log in to AuditSite, for example as "keitejas" to change a password. None of them covers the error path. Probably a global handler sends the user to /Error.aspx, and that page fills lblErrorMsg and lblErrorSource. If someone breaks the handler, or lets the raw exception escape, no test would notice. The simplest reliable failure I can trigger is a bad query string: AdtPrograms.aspx with AdtFieldId=x should fail when it parses the id. That gives the standard "Input string was not in a correct format." message.

The test logs in as "vadovas", requests that address, and checks three things. The final Url starts with /Error.aspx, which allows for any query string the redirect adds. The message label has the exact parse text. The source label holds the path and query that failed. I use the page's own bad input rather than a test-only endpoint, so nothing in production needs to change.